The MRC image reader wrapper only exposes the default read, which always loads full pixel data. Callers who just want an image's size and component layout from a given index of an MRC file cannot ask for header information alone. They need an info-only read, like the base raster reader offers.

Today SoMRCImageRW has a two-argument Read(rasterImage, imageIndex) that forwards to a three-argument Read with infoOnly set to false. That full overload still has to be written, so the native MRC read, which takes an image index and an info-only flag, is not reachable from .NET. I am adding Read(SbRasterImage, ulong, bool) alongside it. It follows the pattern of the SoRasterImageRW Read and Write wrappers I am writing at the same time: get the native handles, pass the bool as 1 or 0, treat a nonzero result as success, and keep both the wrapper and the raster image alive with GC.KeepAlive until the native call returns.

The MarshalAs U1 attributes keep the signature consistent with the other bool wrappers. A null rasterImage goes through GetUnmanagedHandle. What that does with null still needs a look. A test should check that infoOnly=true fills in the size and components without pixel data, that the two-argument overload still does a full read, and that an out-of-range index returns false.